Tests that confirm a popup, such as the auto-lineup popup's OK, reach into its private OnResult instead of pressing the button a player taps. That skips the name-based binding NGUIPopup makes. So a broken binding or a missing OK child would still pass. The tests should confirm popups the way a player does.

Right now this test confirms the AutoLineupPopup by calling OnResult with PopupResults.OK through reflection via Call. The OK button is bound by name in NGUIPopup, and it is a child the code never looks up. So the blank popup content has no such child, and the test goes around the binding completely. The shared Press helper does the same: it waits for the popup to be active in the hierarchy, then invokes OnResult. I'm changing Press to reveal the child named after the result under the popup's path and tap it. That way the binding itself runs, and so does whatever guards the tap.

With that in place, the direct Call here becomes Press(auto, PopupResults.OK), and the join and training/rarity-up tests switch the same way. Press already has the wait for activeInHierarchy, with a limit of 600. The assertion that follows stays the same: EngineLoop.RunUntil must see holder.IsDirty. That confirms that the tap, and not a shortcut, drives the auto lineup.